When storing metadata, configuration or extractor version history fails with a database error, the failure is only traced and the caller carries on as if it succeeded. These failures should be handled properly rather than silently swallowed, with consistent "… Failed" messages.

In StoreMetadata, StoreConfiguration and StoreExtractorVersionHistory, each catch of DbException calls TraceDatabaseException and then continues. StoreMetadata even goes on to return connector.ObjectId. So a caller cannot tell that the write never happened. The message strings are also inconsistent: two are bare method names, and only the version-history one says "Failed". I switch all three to HandleDatabaseException and give each the same "<Method> Failed" message. I still need to confirm what that helper does in this project, most likely trace and then rethrow or wrap. I keep the catch blocks in place instead of deleting them, so the trace and any wrapping stay in one place.

If HandleDatabaseException throws, StoreMetadata no longer reaches its return on failure. Callers that relied on always getting an ObjectId need checking. Tests should force a DbException in each of the three methods and check that the failure reaches the caller with the expected message, and that the success path is unchanged.